We need a test showing that commands on a dead link throw and leave the command channel free. The current one connects to a real sensor and then disconnects, so it only runs when a device is present. It should run in the hardware-free tests, using a link that fails like a closed socket. Every path that takes the channel, including battery polling, must give it back when the link throws.

Today the check lives in the connected test suite. It connects SensorA, calls Disconnect, and asserts that GetSerialAndProducId, WriteSerialAndProducId and SyncTimer throw ObjectDisposedException. It then checks that ChangeGain still finishes. Without a sensor none of that runs. The unit test file already has a ClosingLink stream and an Emg helper that builds an SmEmg around any Stream, so I can move the test there. I'll add a small subclass whose ReadTimeout setter throws ObjectDisposedException, which is how a closed socket behaves. Commands probably set a read timeout before they read, so they should fail early, on the same path a real dead link takes. The subclass probably relies on a parameterless ClosingLink constructor, which I need to confirm. The old hardware test goes away so the check is not duplicated.

The test should pin down two things. First, each of the three commands throws ObjectDisposedException. Second, ChangeGain, run afterwards through Task.Run, completes within 3000 ms. A leaked _channelBusy lock then shows up as a failed assertion instead of a hung run. This needs System and System.Threading.Tasks imports.

Alongside this, the battery check calls Monitor.Exit(_channelBusy) only after AskBattery_Sync or AskBattery_ASync returns. An exception from a failed link would skip it and leave the channel held. I'll wrap that work in try/finally so the lock is always released.